The patrol page still records and tracks patrols through an older set of app-level helpers: the shared database helper, App.Settings, the device ID and the Patrol record type. The rest of the app has moved to per-table storage and static user settings, so patrol start, finish and point records are split from where other code looks for them. Location lookups on this page also have no time limit, so the start and finish buttons can hang while waiting for GPS. Patrol rows should go to the current storage, the active session should live in user settings under a user-based ID, and each location lookup should give up after three seconds.

Today the page starts a patrol by awaiting Functions.GetCurrentLocation() with no argument. It builds PatrolSession from an awaited NTP-based JST timestamp in yyyyMMddHHmmssfff format followed by App.DeviceId. It inserts a Patrol row with Status Start through App.DatabaseHelper.InsertAsync and stores the session in App.Settings.CurrentPatrolSession. FinishPatrol and the per-point save in SavePatrol follow the same pattern: an untimed location call, then a Patrol insert through the shared helper. FinishPatrol also posts to "patrol" with a null body and the session as a header, and adds the response to App.Requests as a PatrolRecord.

The data layer has moved on. Settings now live in a static settings class in the Config namespace, which gains a CurrentPatrolSession property. Its name is probably UserSettings, and it already holds things like the user ID. Patrol rows are meant to be written through a per-table helper that saves PatrolLocation items. I'll rebuild every write on this page on that helper: the start row, the finish row, the error row, and the row in SavePatrol. That keeps this page consistent with whatever reads patrol locations elsewhere. I'm also switching the session suffix from the device ID to UserSettings.USER_ID, so a session can be traced to a user and not to a handset. The timestamp part and its format stay the same.

For location, I'm passing TimeSpan.FromSeconds(3) to every GetCurrentLocation call on the page. FinishPatrol and SavePatrol already treat a non-Position result, or a position with IsError, as "nothing to store", while the start handler checks only for a Position. A bounded wait fits that path: on timeout, no row is written and the flow falls through the way it already does. I'd rather do this per call than change the default inside Functions, because other callers may want to wait longer. In the failed-finish branch there are three lookups in a row, so the worst case is about three timeouts before the user gets control back. That's acceptable.

The NTP time call becomes the synchronous Functions.GetJSTWithNTP(). This needs a look. The handler runs on the UI thread, so if that call does a network round-trip without its own timeout, it could stall the start button in the same way the untimed GPS call did. The saves through DBPatrolLocation().SaveItem are also synchronous. I expect they are quick local writes, but that's worth confirming.

The WebRequest.PostAsync overload changes too. The call to "patrol" now takes only the URL and the headers dictionary, with no explicit null body. I need to check that this two-argument overload actually sends the headers, and does not treat the dictionary as a body to serialize. The new RequestQueue calls PostAsync(url, string), so the overloads must resolve clearly. App.Requests.Add stays as is, and it probably now holds a RequestQueue that flushes to "summary/patrol".

Tests should pin down several things. The session string is the timestamp in yyyyMMddHHmmssfff followed by the user ID, and it is mirrored into UserSettings.CurrentPatrolSession. A second Finish row is saved, and the "patrol" post made, only when SavePatrol(PatrolStatus.Finish) returns true. Otherwise a separate Error row is stored for the same session, provided a fresh position arrives in time. When GetCurrentLocation times out, no row is written in any path.